GetEventLog hands back the stored event log object, and a later SetEventLog overwrites that same object in place. A caller holding an earlier log can then see its count and arrays change, or stop matching, while it reads. A log already handed out should stay as it was.

Right now SetEventLog takes _DataAccessMutex after validation and then writes timestamp, updateCounter, nrOfEvents and the arrays into the one _EventLog instance. GetEventLog returns that same reference. So a reader who holds it after the mutex is released can see a SetEventLog land on it. The existing comment in GetEventLog already admits this: arrays read earlier stay the old ones, but nrOfEvents can then point at the newer set. The fix is to build a fresh EventLog inside the lock before filling it. Every reference already handed out then keeps its own matching set, and GetEventLog can stay as it is apart from its comment. I prefer this to copying arrays on every read, because reads are probably far more frequent than writes and this costs one allocation per write. Rejected input still returns before the lock, so it allocates nothing.

The test should take the initial log (stamp 0, zero count, zero counter) and store a valid new log. It should then check that the held instance still reports nrOfEvents 0 and updateCounter 0. I'll fold that into the existing rejection test and rename it.